Search boxes bound to "smallmoney" columns do not behave like other numeric fields. When a user enters two values, the box should give a range, as it does for int, long or bigint. Today it is treated as an operator with one value.

Two switches on dataCtrl.DataType decide how a search control's value becomes a condition. One builds conditions in a loop and skips empty values with continue. The other returns early with objCondition when the value is empty. In both, "int", "long", "bigint" and the other numeric cases share one branch, which probably handles a two-value box as a range. "smallmoney" is in neither list, so it falls to the default branch with an operator and a single value. A comment in the first switch already notes this. It is an omission, not a design choice, since smallmoney is as numeric as money-like or integer types.

The simplest fix is to add a "smallmoney" case label to the shared numeric group in both switches. A separate branch would duplicate logic. I also change the comment so it matches the new behavior. Both switches must change together, or the two paths will disagree.

A test should check that a smallmoney control with two values produces a range condition through both paths. One value should behave like an int control does, and an empty value should still be skipped. I still need to check that the numeric branch parses decimal input, not only integers.